The wrong-password login test is unreliable. It expects "Logging in..." on screen right after the click and treats that text disappearing as the refusal. The test should wait for the server's actual refusal, then check the player is still on the login page without a stored token.

Right now the test clicks LoginButton and asserts at once that "Logging in..." is on screen. Then it waits for that text to go away. Both steps rest on screen timing rather than on the refusal itself. If the indicator has not drawn yet, or has already cleared by the next frame, the first assert fails. A wait for the text's absence can also pass before the server has answered anything. The test cares about the refusal, and the client logs it as a message starting "Not Logged In". So I want to wait for that message.

I'll hook Engine.Logged with a local handler that sets a flag on that prefix. I'll wait on the flag and then unhook the handler so it doesn't linger into later tests. Engine.Logged is probably shared across runs in this process. After the refusal I'll run half a second. Then the test should pin down several things: "Logging in..." is gone, LoginPage/LoginButton is still shown, no "-- world:" appears, and no bearer_token is stored.